A video codec profile's Update(ParamValuePairContainer) takes a set of parameters and applies whichever of the profile's own parameters appear in it. It returns nothing, so a caller cannot tell whether the container held any profile parameter at all. That makes it impossible to tell an update aimed at this profile from one that only touches unrelated settings. Callers need Update to report whether any profile parameter was supplied, so they can skip or reject requests that carry nothing for the profile.

Today Update checks the container for each profile parameter in turn. These are CBR bitrate, VBR bitrate, frame rate, GOV length, multicast address, multicast port and resolution. Each one found is applied, and for the numeric ones only when TryGetIntValue succeeds. Address and resolution are stored as given. The method is void, so whatever the caller learns must come from comparing the profile before and after. That comparison misses cases where a value was given but equals the current one, or where it failed to parse.

The question to answer is "was anything for this profile given", not "did anything change". So I set a flag inside each TryGetValue branch as soon as the key is present. That happens before the int parse, so a malformed value still counts as specified. The alternative would be to set the flag only on successful assignment. That mixes in validation, though, and the address and resolution are never validated anyway, so key presence is the consistent rule. The existing ordering stays as it is, including VBR winning over CBR when both arrive. I add a doc comment saying the method returns false when none of the profile's parameters was given.

Moving from void to bool leaves existing callers compiling unchanged. The callers that should act on the result probably live in the driver code that builds profiles from commands, and they still need a look to decide whether to skip or report an empty update. A test should pin down two things. An empty container, or one with only unrelated parameters, returns false and leaves the profile untouched. Each single profile parameter returns true on its own, including one whose value does not parse as an int.